When the alarm-list part object reads its channel data more than once, the channel records from each read pile up behind the earlier ones, while the trigger device list starts fresh each time. The two lists should stay the same length, with one channel entry per trigger entry, so repeated reads do not leave stale or extra channel data.

At present ReadChannelData gives triggerDeviceArray a new, empty list every time it runs, but it leaves lstAlarmChannelData as it is. It then loops primaryDataRange1Struct.messageBlockNo times and, for each block, adds one record to each list. The channel list starts as whatever the constructor created. On the first read both lists grow in step. On any later read the trigger list starts at zero and the channel list keeps its old entries, so the two drift apart. Code that uses one index across both lists then pairs a trigger with the wrong channel or reads past the end of the trigger list. The comment even says the channel list is not replaced.

The simplest fix that fits what the method already does is to give lstAlarmChannelData a new list at the same point as triggerDeviceArray. Calling Clear() would also work, but it keeps the old list object, and a new list matches how the trigger list is handled. Some caller may still hold a reference to the old channel list and expect it to update, so callers need a look. The comment should describe the new behaviour. A test should read the same data twice and check that both lists have exactly messageBlockNo entries.